Base64 output wrapped at a line length has lines longer than the limit. When an encoded chunk crosses the limit, the characters placed after the inserted CRLF are not counted, so the next line overruns. The stream's reported Length in write mode, before anything is written, also scales the wrapped stream's length the wrong way. Both should be correct.

In the encoder, when lineLength is set and curCharCount plus the chunk length reaches or passes the limit, I split the chunk at next = lineLength - curCharCount, insert CRLF there, and reset curCharCount to 0. The characters after the break (encodedArray.Length - next) already sit on the new line but go uncounted, so every later line overruns the limit by that amount. I set curCharCount to that remainder instead. When the chunk ends exactly at the limit, the remainder is zero, so the reset still happens. The fix assumes the remainder is shorter than a full line, which holds while chunks stay small. The comments need updating to say the leftover counts toward the next line.

Length in ReadWrite.Write mode, when bytesReadWritten is 0, returns wrappedStream.Length * 4 / 3. That is the 4:3 ratio applied the wrong way, so I flip it to * 3 / 4. Tests should check that every wrapped line except the last has exactly lineLength characters, using a limit that is not a multiple of 4. They should also check the Write-mode Length before any bytes are written.